User frequency settings saved to XML only load back correctly on a machine that uses the same decimal separator as the one that wrote them. A file written under a comma-decimal culture and opened under a dot-decimal culture, or the reverse, fails or gives wrong MinFreq, MaxFreq, MinValue and MaxValue numbers. Settings files should load the same values no matter which number format the machine uses, so users can share them and change regional settings without trouble.

Today GetSettings and ChangeCriteria call Convert.ToDouble on the InnerText of MinFreq, MaxFreq, MinValue and MaxValue with no format provider, so the current culture decides how they are parsed. The doc comment says as much: numbers are written and read with the current culture, and the file only round-trips under the same number format. When a value written as "12,5" is read under an invariant or English culture, the comma is taken as a group separator and the result is wrong. A dot under a comma-decimal culture goes wrong the same way. I don't want to change how the files are written, because existing files in both formats already exist. So reading has to accept either separator. I'll turn any comma into a dot and parse with CultureInfo.InvariantCulture. That handles old files from any culture without needing a format marker.

The edge case is a value that holds a thousands separator. After the swap, "1,234.5" would become "1.234.5" and fail. The writer probably never emits group separators, but that still needs a look. A nearly identical reader in another file has the same four conversions and needs the same fix. Its trailing null arguments differ, but the parsing is the same. I'll update the doc comment too. A test should save settings under a comma culture and load them under a dot culture, and the reverse, and check that all four values are equal. It should also check that a missing MinValue or MaxValue still keeps the constructor default.